The online tests drive a match leg with their own hand-written button loop inside JugarPierna, a near copy of the loop the match tests use to play a match. The two copies have already drifted apart. The online copy never dribbles, and only the online copy skips teammates whose collider is disabled when picking a pass target. Online legs should be played the same way the match tests play. A fix to how a match is driven should then reach both suites.

JugarPierna in OnlineTests clicks into the online match, checks that scene 5 is active, and then runs its own loop of up to 3000 steps until pnFinPartido is shown. It kicks off when btSacar is present. It presses Esperar when the keeper has the ball, or every eighth step. It catches or shoots from the actions panel. On the pass panel it either presses Accion or clicks the first teammate who is not in possession, is not the keeper, and has an enabled Collider. The Jugar loop in MatchTests does the same thing, except that it also dribbles through btRegatearContinuar and its pass target choice has no collider check.

Instead of patching the copy, I'll remove it and call MatchTests.Jugar, passing the end-of-leg condition as the done predicate. Jugar already takes a Func<bool> and asserts on it when the loop ends, so the explicit final assertion goes too. Jugar is private, so it has to become internal. The collider filter is the one thing the online copy got right that Jugar lacks. I'll carry it over, so that neither suite clicks a teammate who cannot receive the pass. With that filter, the First call still throws if no teammate qualifies. That was already true of the online copy.

Once the loop is gone, the Activo helper in OnlineTests has no callers and can be deleted. The online tests should still reach the end screen of every leg within Jugar's step limit now that dribbling is in the mix. The match tests should keep passing with the collider filter added. Both suites are worth running to confirm this.